The mail and task tip dot only updates when its object is enabled. When a new mail or task notice arrives while it is already visible, the dot and the reward/combined indicator stay stale until the panel is reopened. The tip should refresh as soon as such notices arrive.

Today OnEnable only calls FreshEmailandTask. The fuller FreshEmailandTaaskTip, which also covers rewards and the combined dot, is not triggered by incoming data at all. The "FreshMailUI" and "FreshTaskDisplay" events already exist, so I'll have the component subscribe to both while enabled. A small Fresh(object) handler will call FreshEmailandTaaskTip, not just FreshEmailandTask, because the combined dot is what goes stale. I'm using events rather than having the server handlers reach for the static Instance. That keeps the handlers decoupled, and a disabled tip simply isn't listening.

Handlers are removed in OnDisable so repeated enable/disable cycles don't stack duplicate subscriptions or leave dead callbacks. In the task notice handler, "FreshTaskDisplay" currently fires before TaskTipMgr.instance.UpdateTaskList. A listener would read the old list, so the event must fire after the update. I still need to check that "FreshMailUI" is fired after the mail data is stored. A test should confirm that a task notice updates the dot from the new list, and that no refresh runs after OnDisable.